The SegmentedItem updaters, comparers and event closures in the Fabulous.Eto bindings are hard to read. Parameters have unclear names such as _arg1, _arg2 and delegateArg0. Option values are copied into temporaries named fsharpValueOption2 through fsharpValueOption4 and then tested against a raw numeric Tag. Anyone maintaining the code has to work out what each temporary holds and which tag number means "some". I want these members to read like hand-written C#, with meaningful names and direct presence checks. Their behaviour must stay exactly the same: setting, resetting, value decoding and handler wiring.

Every property updater in this part of the file does the same thing. It takes the old and new optional values and a node, reads node.Target, and either pushes the new value through the matching binding or resets the property through reflection using the binding's property name. The Text, ToolTip and Image updaters call their first parameter _arg1, even though the doc comment says the old value is ignored. They copy newValueOpt into a local and test whether Tag == 1. The comments have to explain that 1 means ValueSome and 0 means ValueNone. The Enabled, Visible, Selected and Width updaters go further. They copy the input, build a converted option, copy that twice more, and only then test the Tag. Four names end up holding what are really two values.

The need is readability, not a behaviour change. A Tag comparison against a literal is fragile to read, and a chain of numbered temporaries hides the data flow. FSharpValueOption exposes IsSome and IsNone, and those say what the code means. I will test newValueOpt directly, and I will call the single converted value valueOpt. The conversions themselves stay as they are. The bool updaters still produce true only when the ulong equals 1UL, so 2 still gives false. Width still uses an unchecked (int) cast that keeps the low 32 bits. Both existing comments on these points keep their examples, because they are still accurate. I am choosing not to rewrite the conversion as a Map call or helper. Keeping the explicit if/else preserves the exact shape of each updater and keeps the change low-risk across seven near-identical members.

For the event updaters, the Click and SelectedChanged updaters look up the stored handler under their key, detach it if present, and then either clear the entry or build a new dispatch closure, store it and attach it. I will rename the looked-up option to storedHandlerOpt and test newValueOpt.IsNone directly. The old check was Tag != 1. That is only equivalent to IsNone because a value option has just the two cases, which holds for FSharpValueOption. The detach-first ordering and the distinct "Click" and "SelectedChanged" keys stay untouched.

The parameter renames are cosmetic but deserve a check. The first parameter of each updater becomes oldValueOpt. The comparers' parameters become a and b instead of _arg2 and _arg1. The closure Invoke methods take sender and args. These methods are either overrides or are bound as method groups to EventHandler<EventArgs>, and C# does not match on parameter names in either case. It is probably still worth a quick search to make sure nothing calls these members with named arguments. The comparers ignore their arguments and always report the functions as different, so the order of a and b does not matter.

No other members need to change. Some usings and the reflection-based reset paths stay as they are. I should confirm the project still compiles cleanly and that no leftover reference to a removed temporary remains in the reset branches. Those branches read the binding's Property and target.GetType(), not the removed locals.

Tests should pin down that behaviour is unchanged. A ValueSome string sets Text and ToolTip, and ValueNone resets them. For Enabled, Visible and Selected, 1 gives true while 0 and 2 give false. Width maps 0x1_0000_0005 to 5 and all-ones to -1. For the event updaters, re-applying a Click or SelectedChanged handler several times still results in exactly one dispatch per event. Removing the attribute detaches the handler and clears the stored entry.